The OKY1/OKY2 pin-select helpers still refer to the select options by opaque placeholder names (X434–X437) that say nothing about what they hold. Other code reads the same settings under different names. The helpers should use clear, consistent option identifiers for the OKY1/OKY2 on/off switch and key pin, so the code is readable and the options resolve the same way everywhere.

This helper keeps two maps. One maps PinType.OKY1 and OKY2 to a PinSelectOption that pairs an on/off option with a key option. The other maps each on/off option to its key option. Both use OptionItem.X434/X435 and X436/X437, names that say nothing about what they hold. The QSpeech option reader builds its OkyName entries from Global_OKY1SelectEnable and Global_OKY1SelectInputType instead. So the same concept goes by different identifiers, and it is unclear which ones the bin wrapper can read. I'll use QSpeech_Oky1Select/Oky1SelectKey and QSpeech_Oky2Select/Oky2SelectKey in both maps here and in the reader. The pairing stays the same: the X434/X435 and X436/X437 pairs become the Oky1 and Oky2 pairs.

The bin wrapper throws on any OptionItem without a case. So the Select items must be read as SwitchType and the Key items as PinType. The enum itself still needs a look to confirm these members exist and the old ones are retired. A test should check that OKY1 and OKY2 resolve to the right switch and pin type and that the lookup doesn't throw.